The write-access check in the secondary analysis code uses a fixed file named T.dat in the target directory. If a user already has a file by that name there, the check overwrites it and then deletes it. The check should find out whether the directory is writable without ever touching or destroying an existing file.

Right now CanWrite takes the directory of testPath and creates it if it is missing. It then calls File.OpenWrite on a hard-coded "T.dat" in that directory, closes the stream and deletes the file. OpenWrite opens an existing file as well as creating a new one. So a real T.dat belonging to the user gets opened and then deleted, and the probe's own cleanup causes the data loss. Two checks running at once against the same directory could also collide on the shared name.

I'll give the probe file a unique name built from a GUID, with a "T" prefix and a ".dat" suffix, and open it with FileMode.CreateNew and FileAccess.Write. That way an existing file is never opened. If the name somehow collides, CreateNew throws instead of reusing the file. That exception should fall into the existing catch and yield false, which is fine for something this unlikely. I'll update the summary comment to say the same thing.

A test should put a T.dat in the directory, run the check, and confirm the file is still there with its content unchanged. It should also confirm that no probe file is left behind afterwards.